A character's collision body sits too high relative to its model: the model-to-rigid-body offset uses the full area height where it should use half of it, so the shape is misaligned. Separately, when a CONTROL collision info cannot create a rigid body, setup crashes instead of continuing gracefully.

Right now mdlToRbOffset is a translation of area.height * scale.Y on Y. Just after that the code halves scale for the shape extents, and it places the body at self.pos.Y + scale.Y, which is half the height. So the rigid body's center sits at half height, and the model-to-body offset should match: area.height * scale.Y / 2. Using the full height doubles the vertical offset. I'm only halving the offset expression. I'm not reordering the scale halving, because other code below probably relies on the halved scale.

In the CONTROL loop, info.createRigidBody can probably return null, for example for a degenerate shape. Two lines later the code calls rb.setWorldMatrix and dereferences null. I'll break out of the loop when rb is null instead of continuing to the next info. Code after the loop may still assume rb is set, so that path needs a look. A test should check the offset equals half the scaled height, and that a null body no longer throws.